The `send NAME METHOD` command in the scripted game driver passes any method name to the named object. A script can therefore run internal game methods that no on-screen button calls, which makes scripted play diverge from what a real player can do. `send` should only press the scene's real UI buttons: the methods those buttons call on Canvas, _gameControl, Telo, _gplay and banner. For any other method it should print "no button METHOD" and change nothing.

Right now the `send` case looks up the object with GameObject.Find(name). If the object exists, it calls SendMessage with the last word of the line and advances a frame with Host.Frame(). Nothing limits which method is used. A line like `send _gameControl Kupljena` reaches a method no button in the scene calls and changes the game's stored state. The command is meant to stand in for a player pressing UI buttons, so that is the problem.

I plan to keep a static table that maps each object name to the methods its buttons actually call, stored as a space-separated string per object. I prefer this to filtering by method attributes or visibility: the allowed set is a fact about the scene's buttons, not about the C# signatures, and a table is easy to read and extend. I check the table before the null check on the object. A rejected call prints "no button " plus the method name and never runs SendMessage or Host.Frame. An object name that is not in the table is rejected the same way, even when the object exists. The match is exact and case-sensitive, on the last word only, so names with spaces still work. While I'm here I'll switch w[w.Length - 1] to w[^1]. I'll also widen the doc comment to say that `send` presses a UI button.

A test should capture console output while sending a method that is not listed, for example Kupljena on _gameControl. It should assert that the trimmed output is "no button Kupljena", that _buysetup.isbought is still false and that no "kupljenaAplikacija" preference was saved.